The scripted telnet peer used in the tests always appends the "/ # " prompt after whatever a test's answer function returns. That makes it impossible to script a login exchange where the peer replies "Password: " and then a different prompt such as "# ". Tests have to work around the forced prompt instead of stating exactly what the peer sends. A test's answer should be the complete reply, with "/ # " only as the default when no answer is given.

Right now Peer builds every reply as answer(line) followed by "/ # ", and the default answer returns an empty string. Every reply therefore ends in the shell prompt whether the scenario wants it or not. In the login test the reply to "root" becomes "Password: / # ", which is not what a real device sends. I want the answer function to own the whole reply. So the default becomes a function returning "/ # ", and the read loop sends answer(line) unchanged. Simply dropping the suffix in the loop would break tests that rely on the implicit prompt. Moving it into the default keeps plain uses of the peer working.

Tests that pass a custom answer now have to include their own prompt. The echo-stripping test for Komenda_telnet needs "/ # " at the end of its answer, or the client will never see the prompt and will wait until it times out. The login test can then return "Password: " for "root" and "# " for everything else. The summary comment should say the prompt is only the default. I am also switching to System.Text.Encoding and System.Text.StringBuilder. Inside Peer, the parameter named text in Bytes probably shadows the Text namespace, so the short form is ambiguous. A test should pin down that a custom answer is sent exactly as given, with no trailing "/ # ".